In ChatData, adding a friend and adding a player to the blacklist repeat the same contacter setup. They differ only in which list flag is set. Keeping two copies lets them drift apart. Both should share one path, and behaviour must stay exactly the same.

Right now addFriend and addBlack each call addContacter, set isFriend, isBlack and isStranger, then notify listeners with eMsgNewContacter. The only difference is the pair of flags: a friend is not black, and a black entry is not a friend. Both clear isStranger. Since the rest is identical, a future fix to one, such as another flag or a different notification, could easily miss the other.

I'll move the shared body into a private helper that takes a bool for friend or black. It sets isFriend to that value and isBlack to its inverse, which is what the two methods encode today. A bool is enough because there are only two list states, and the public signatures stay the same, so callers don't change. A test should check that after each call the flags come out exactly as before, isStranger is false, and one eMsgNewContacter notification is sent with the contacter.